LINQ queries that are not loads are compiled as if they were. A LINQ delete with no conditions comes out as a plain select of every row, and even with conditions the resulting compiled query always reports its type as Load. The storage then treats a delete as a load. The compiled query should keep the query type it was asked for, so deletes run as deletes. The LINQ code also has to build against the renamed sort-direction and query-type enum members.

When the expression bag is empty, CreateQuery takes a shortcut. It builds the command directly from the type mapping, with no SqlBuilder and no parameters, and it does this whatever the queryType is. That shortcut is a load, so an empty delete turns into a select-all. The other path finishes in the nested builder's property. That builder already stores a _queryType field, but its final step still hard-codes QueryTypes.Load when it creates the CompiledQuery. The new CompiledQuery class simply hands back whatever type it is given, so the wrong type reaches the storage.

I keep the shortcut but limit it to QueryTypes.Load, because for loads it is still correct and cheap. Every other type falls through to the builder, and the builder passes its own _queryType to the CompiledQuery. I considered adding a second shortcut for deletes, but that would copy the command-building logic in two places. I still need to check that the builder writes a proper command when a delete has no where clause and no order-by. A delete with no conditions should remove every row of the entity, and nothing should select them instead.

Some renames elsewhere break this file. SortDirections.Asc becomes Ascending, and the field's default QueryTypes.None becomes Unknown. I also add an alias that pins Expression to System.Linq.Expressions.Expression, because an unqualified Expression probably becomes ambiguous with another type now in scope. Tests should cover four things: an unconditioned delete yields a delete command with QueryType Delete; a delete with conditions keeps type Delete; a load with no expressions still uses the fast path; and orderby ascending and descending still produce asc and desc.